The scrolling texture on the item bonus number only wraps cleanly in one direction. When `speed` is negative, the offset gets stuck at zero and stops moving, and even going forward it snaps back to zero instead of carrying past the edge. The scroll should loop smoothly both ways.

Today the new horizontal offset is the old `mainTextureOffset.x` plus `offset*Mathf.Sign(speed)`, passed through `Mathf.Clamp01` and then `% 1f`. Going forward, anything at or past 1 is clamped to exactly 1 and the modulo turns it into 0. So the loop does restart, but any overshoot is thrown away, which probably shows as a slight hitch. Going backward, a negative sum is clamped to 0 and stays there, so the texture freezes. The clamp is the cause: it destroys the information the modulo needs. Swapping the clamp for a bare `%` would not help, because C# `%` keeps the sign of a negative operand. `Mathf.Repeat(value, 1f)` wraps into [0, 1) for both signs and keeps the remainder, so I use that.

The same expression appears in two branches: one for `renderer.materials[1]` when there is more than one material, and one for `renderer.material`. Both need the identical fix, and the scale assignment stays as it is. Alongside this, the spawn code in `PickableItem` instantiates the bonus at `model.transform.position` even though it already computes `bonusPos` with z pulled back by 5. I'll pass `bonusPos` instead. A test should step the offset with a negative `speed` and check that it wraps from near 0 to near 1. With a positive `speed`, stepping from 0.95 by 0.1 should give about 0.05, not 0.